The social tests cover the community menu (friends, bond, party) but nothing covers trading with another player met in the field (job 39). Tapping a nearby player should open their menu, and from there a trade should run all the way through the server: the other side accepts, each side puts up an item, both confirm, and a "交易完成。" popup appears. The bag should then reflect the swap, and the field should go back to normal walking. A regression in any step of this flow would go unnoticed today, so an end-to-end test is wanted.

The test class drives the real game through Play helpers: it reaches the field, clicks text, reads the visible strings, and answers popups. The header comment names jobs 26, 33 and 37. The trade job is another flow that begins in the field instead of the side panel, so I widen that comment to add job 39 and to mention a player touched in the field. I also add one fact that runs the whole exchange.

The tricky part is opening the other player's menu. The tap goes through the touch panel, not through a button, so I build a PointerEventData myself. Its position is Beno's world position projected by CameraManager.Camera. Its pointerPressRaycast points at field.uiTouchPanel, using the UI canvas camera's BaseRaycaster as the module. Then I send a pointer click to that panel. This works better than calling the menu-opening code directly, because it also covers the hit test from screen point to character. I wait a few frames first so Beno is placed and the canvas is live. Next I read the menu and check for the header "|战士 Lv5　Beno|".

After clicking "交易", I find the item row by the visible Text "兽骨" and take its parent. The select button is the row's child at index 17. That index is brittle, so if the row prefab changes, this is the place to look. The trade window lives on field.sceneList.tradeOPCMenuMain as a private _uiTradeWindow. I click its button 0 twice, with frames between the clicks, to step through the confirm stages while Beno offers his potion. Then I read the "|交易完成。|" text and dismiss _popupWindow with Yes.

I capture the state and the bag before Play.Stop. After the trade, the bag should hold no item 100002, since the single 兽骨 was given away. It should hold exactly 6 of item 100001, the potion count after receiving one. The field state should be back to FieldState.WalkNormal, which shows the trade flow released control. If the server's canned partner behaviour changes, these counts are the likely failure point.